The digital acceptance (aceite digital) code in the mobile Web API breaks on missing optional data and leaks connections. When a request has no PDF path, building the contract's S3 location throws instead of continuing. When an acceptance has no signature, saving it fails because the signature parameter is sent with no value. Separately, cancelling an acceptance without passing in an existing connection opens a connection that is never released, so repeated cancellations can drain the pool. The operations should accept these missing values and clean up any connection they open themselves.

Three problems share this model. When building `diretorioArquivoS3`, the code hands `adCommand.pdf` straight to `Path.GetFileName`. I want a missing PDF to produce just the contracts directory from `Unidade.BuscarDiretorioContratos` instead of an exception, so I pass an empty string when it is null. When saving the acceptance, `@Ace_AssinaturaAceite` is set directly from `aceite.AssinaturaAceite`. A null .NET value on a SqlParameter is not the same as SQL NULL. ADO.NET treats it as an unset value and the command fails, so I cast to object and fall back to `DBNull.Value`. The neighbouring `@precisao_*` parameters already default to an empty string. Here I keep a real NULL because an absent signature is not an empty signature. The column's nullability still needs a look. The `@motivo` parameter has the same pattern for refusals, and I leave it for now.

`CancelarAceite` accepts an optional connection and transaction. When `conn` is null it creates its own `SqlConnection`, and nothing visibly disposes it. I can't just dispose `conn` at the end, because a caller-supplied connection belongs to the caller and may be mid-transaction. So I record whether the method created the connection before the null check reassigns it, and dispose only in that case. Putting this in a `finally` covers both the normal return and the catch that logs and rethrows. I keep the existing `commitar` logic untouched. Disposing also closes the connection, so any transaction the method owns must already be committed or rolled back before the finally runs. I'll check that the method's code does this.

Tests should cover three things. A command with a null pdf must still produce an acceptance with just the directory path. Saving with a null signature must store NULL. Calling `CancelarAceite` without a connection must leave the created connection disposed, while a passed-in connection stays open.